The form cleanup helpers (unbinding control events, unbinding DevExpress data, clearing root lists) can only be called as static FormHelper calls. Code that calls them fluently on a form or object, such as this.UnbindControlEvents(), does not compile. Both call styles should work.

Today UnbindDataFromDevExpressControls and UnbindControlEvents take a plain Control parameter, and ClearRootLists takes a plain object. So a call like this.UnbindDataFromDevExpressControls() made on a form has nothing to bind to. I will mark the first parameter of each with `this`. That makes them extension methods, and the existing static form FormHelper.X(arg) keeps compiling unchanged. This only works if FormHelper is a static, non-generic, top-level class, and I still need to check that. ClearRootLists on `this object` shows up on every type, which is broad, but it matches how it is already used.

Extension syntax also needs ZallaDor.Ncts.Klient.Frm in scope. The VExs form reaches the helper through the qualified name Frm.FormHelper, so I will switch its two calls to explicit static calls instead of adding a using. A test should compile both call styles.